Several color properties in the DayPilot.Web.Ui control (HeaderBackColor, NonBusinessBackColor, CellHeaderFontColor, HeaderFontColor) cast their fallback value to Color even though ColorTranslator.FromHtml already returns a Color. The cast is noise: it flags as a redundant cast in static analysis and makes the getters harder to read next to the cast that is actually needed on the ViewState value. Please tidy these getters so they carry no pointless conversions, without changing any default color or any behavior of the properties.

Each of these getters checks whether its ViewState entry is null. If it is, the getter returns ColorTranslator.FromHtml with a hex string, and that result is wrapped in a (Color) cast. If not, it returns the stored object cast to Color. FromHtml's return type is Color, so the first cast converts Color to Color and does nothing. The second cast is needed, because ViewState hands back object and it has to be unboxed. The defaults are "#ECE9D8" for the header background, "#FFF4BC" for non-business days, and "#000000" for both font colors.

I only remove the cast on the FromHtml branch in those four properties. The conditional expression still types as Color, because the other branch is explicitly Color, so the compiler still accepts it. I am not changing the defaults to named colors or caching them in static fields, since that could shift the exact value or how Color.Name reads for these colors. The setters and attributes stay as they are. Other properties in the file may carry the same pattern. They are probably worth a quick look, but this pass limits itself to these four.

The compiled behavior is identical, so no new logic needs testing. A sanity check, if one exists, would assert that a freshly constructed control returns the expected FromHtml defaults for each property when ViewState is empty. It would also check that an assigned color round-trips through ViewState unchanged. The build should still succeed without warnings on these getters.